When the launcher updates itself on Windows and its folder path contains spaces, the restart step breaks. The update helper script is not found, or it gets the launcher path and the list of new files chopped at the spaces. The update should finish and relaunch the new launcher from any install folder.

Today the Windows branch starts cmd.exe with "/c", the staged script path from EmbeddedUpdater.Stage, then the process id, the exe and every file, all through ArgumentList. .NET quotes those entries by the usual C runtime rules. cmd.exe does not parse its command line that way. When the text after /c holds more than one quoted part, cmd strips the first and last quote of the whole line instead of keeping each pair. So a script path or exe path with spaces comes out broken. The fix is to build start.Arguments by hand: wrap each argument in its own double quotes, join them with spaces, and put the whole thing inside an outer pair after "/s /c". With /s, cmd always strips only that outer pair and leaves each inner pair intact. Windows paths cannot contain a double quote, so plain wrapping needs no escaping. A caret or percent sign in a folder name might still be read by cmd, and that probably needs a check.

The process id and exe move into the Unix branch, because the sh -c form still takes them as ArgumentList entries. The script now gets a quoted pid, so it should read it with %~1, the way it already uses %~2 for the exe. Otherwise tasklist and find would see the quotes. A test should run the self-update from an install folder with spaces and check four things. The helper should start, wait on the right pid, put each file in place, and relaunch the exe.